The marshaling helpers in the Module class have a lot of throwaway locals. An IntPtr is declared, assigned on the next line and used once. GX_PUTDATA_NONE_FUNC sets a null local only to return it. The same pattern shows up in a few callers elsewhere. This noise makes these small unsafe routines harder to read and review. I'd like them tidied into the direct form with no change in behavior: the same strings, byte copies and null results.

Right now the line-splitting loop builds an IntPtr from str in a separate local, then passes it to Marshal.PtrToStringUni with len before calling result.SetValue. The array-conversion loop does the same with array[i], and its null check still picks string.Empty when the entry is null. The byte helper makes src from ptr before Marshal.Copy into result. GX_PUTDATA_NONE_FUNC declares a null byte[] and returns it. None of these locals is read again, so I can fold each new System.IntPtr(...) straight into the call argument and make the empty function return null directly. There is no bug to chase here. The goal is only to shorten code that is read often. Keeping each IntPtr on its own line with a clearer name would be the other option, but the single-use local adds nothing that the call site doesn't already say.

Folding the constructor into the conditional is fine, because the ternary still picks which branch to evaluate. So for a null array[i], no pointer is built and string.Empty results, the same string as before. The 1023 clamp on len, the CR/LF skipping and the free that comes after the loop stay where they are. I'm applying the same inlining to a few sibling spots in other files: FPS2TimeDiffBF, the padding computation and the BeginInvoke delegates. Tests should confirm that split lines, converted strings (including null entries) and copied bytes match the current output, and that GX_PUTDATA_NONE_FUNC still returns null.